Recruit and other UI code looks up the premium currency (diamond) icon and cost with a bare literal 2 as the item type. Readers have to guess what that number means, and the call sites break silently if the numbering changes. The diamond type should be named explicitly wherever it is used.

In the recruit result panel, both the single and the ten-pull "continue" branches call MaterialOriginPanel.GetCommonItemInfo(2, 0, false) to fetch the diamond icon. They then show templateVo.useDiamond as the cost. The only clues that 2 means diamond are a nearby comment and field names such as againDiamondIcon. The same literal shows up in UIRecruitItemCtrl and UILimitRecruitItemCtrl, also passed to GetCommonItemInfo. It also appears as the second argument to SetInfo in UIArtifactRefinePanel and FbNightmareAddTimePanel. So the fix has to reach all of those call sites, not just this panel.

The project already has an EItemType enum with a Diamond member. I'll cast (int)EItemType.Diamond at each call site instead of changing the int signatures of GetCommonItemInfo or SetInfo. That keeps the change small and the callers unaffected. Behaviour only stays the same if EItemType.Diamond really equals 2. I need to confirm that in the enum, and a test should pin down that the diamond icon lookup still returns the same iconID as before.